Opening a malformed or truncated usaconv PNG (master preset data) can crash with an exception instead of being rejected. This happens with an empty preset buffer, a negative thumbnail length, or a thumbnail shorter than the PNG signature. These inputs should be turned away quietly as unconvertible, the same way other bad input already is.

This parser reads the master preset buffer and returns true on any mismatch. Three spots still index or allocate without guarding. First, it reads the name length from pnMasterPresetBuf[0] without checking that the buffer has any bytes, so an empty buffer throws. Second, the thumbnail size comes from BitConverter.ToInt32 and can be negative. In that case readOffset + pngLength is smaller than the buffer length, the bounds check passes, and the later byte-array allocation throws. Third, the signature loop reads four bytes of pnPNGBuf even when the thumbnail is shorter than that.

I'll keep the existing style of early returns with true rather than wrapping the parser in a try/catch, so real bugs stay visible. The chunk and zTXt parsers are getting matching length and NUL checks. Tests should feed an empty buffer, a negative pngLength, and a thumbnail of one to three bytes. Each should return true without throwing, and a valid file should still parse.